When the same grid in the calculation dialogs is set up more than once, its event handlers run several times per event. The symptoms are duplicated default values on new rows, repeated error or delete prompts, and repeated reactions when the parent grid's selection moves. Setting a grid up again should leave exactly one active subscription per event, however often initialization runs.

The initialization routine assigns a context menu and then attaches dataGridView_DefaultValuesNeeded, dataGridView_CellEndEdit, dataGridView_UserDeletingRow, DataGridView_DataError and DataGridView_MouseDown with plain +=. When the parent grid's DataSource is already a BindingSource, it also attaches DataGridView_PositionChanged to that source's PositionChanged event. Nothing removes an earlier subscription first, so each extra call stacks another delegate and every handler then fires once per call. The fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added is a harmless no-op, so the first call behaves as before. Delegate equality compares target and method, which means a freshly constructed handler matches the one added earlier by the same instance.

A boolean "already hooked" guard would also work, but it goes wrong when the routine is called with a different grid or parent. The -=/+= pairing is local and stateless. It has one limit: if the parent's BindingSource is replaced between calls, the old source keeps its subscription. That case probably still needs a look, as does the existing comment's limitation about a DataSource assigned later. A test should run the setup twice on the same grid and parent, raise each event once, and assert that each handler runs exactly once.